The seal set panel test drives set selection by getting the panel's component type and calling SetCheck on it directly. That ties the test to the component's concrete type and its public method. The test should instead exercise selection the way a row's button does, by name through the UI helper, while keeping the same assertions.

Right now the test fetches a UIMoyinTZ via Ui.Get and calls tz.SetCheck(3) and then tz.SetCheck(9) on it. The prefab wires each row's button to SetCheck with that row's set, so the typed call skips the path a real click takes, and it makes the test depend on the component type being reachable from the test. I will route both calls through Ui.Call(TZ, "SetCheck", n), which probably invokes the method by name on the object at TZ, the way a button does. I will add a short comment noting that the call mirrors the row button, so nobody switches it back.

The assertions do not change. After selecting 3, the Item_MoYinTZ_2 check is active, the second info slot shows Null, and the first slot's icon is Icon_seal_frost. After selecting the unknown set 9, the panel at TZ is inactive. One thing still needs a look: whether Ui.Call passes an int argument to SetCheck correctly. With the typed local gone, nothing else in the test uses it.